A drill row that has been copied or read back no longer behaves like a freshly made one. Changing its spacing afterwards should re-lay the holes along the same path curve. Today the spacing cannot be trusted to produce correct positions on a row that was restored rather than built.

A freshly constructed DrillRow already lays out its drills from the face, the path curve, the spacing and the two boolean flags. The existing test relies on this when it checks DrillCount for a 30 spacing. My suspicion is in the Copy or read-back path. It probably keeps the computed Planes but not the curve, or keeps the curve without wiring it into the layout. Setting Spacing on the copy then either does nothing or works from missing data. I still need to check how Copy and the Spacing setter rebuild the planes. The fix belongs in the element, not in each caller that copies one, because every copied row would otherwise stay stale.

The test should build a 100-long straight row on the top face of a box, with both flags true and a ClearanceHole. It copies the row, sets Spacing to 40, and asserts plane origins at X = 0, 40, 80 and 100. That pins down three things. The curve survives the copy. The new spacing drives the layout. The end point is added after a shorter last gap without being duplicated. Rounding the X values to 6 places keeps tiny floating-point error from breaking the comparison.